The document viewer control no longer builds. The document class and the online-updates class it relies on have been renamed to the new product prefix, but this part of the viewer still refers to them by their old NBS names. Every place that creates a document, checks its product or file type, or starts the online-updates helper now names a type that does not exist. I want this part of the viewer to build against the renamed classes and to behave exactly as before. It must still enable the right open-in button and show the right image for each product.

This part of ucDocumentViewer depends on the document class in three ways. When the start page finishes loading, it creates an online-updates object. When a file is loaded, it creates a new clsNBSDocument from the file name. Then it branches on the document's ProductTypes and FileTypes enums. Those branches pick which open-in button to enable, which panel image to show, whether the zoom buttons are visible, and how GetProductExePath's result is passed to LaunchExternalApp. The document class is now declared as clsQUAVOVEXDocument. Other code already switches on clsQUAVOVEXDocument.FileTypes and returns iQUAVOVEXDocument. So every clsNBSDocument reference here now fails to resolve.

The fix is to update the qualifiers. clsNBSDocument becomes clsQUAVOVEXDocument in the constructor call and in every Case and If comparison: Building, EngineeringServices, Landscape, Scheduler, SchedulerPrelims, Assistant, CA, CostTracking and RecognisedOther for products, and SpecifierPrelims, SpecifierSpec, SpecifierStdPrelims, SpecifierStdSpec, JobData and ZIP for file types. The online-updates constructor becomes clsQUAVOVEXOnlineUpdates. Its arguments stay the same: True, "PrisaNex" and an empty string. I still need to confirm that class was actually renamed under that name, because I am inferring it from the pattern.

A shortcut would be an Imports alias that maps the old name to the new class, or a thin subclass with the old name. Either would let this file compile untouched. I don't want that. The rename runs across the project, the scheduler preview helper has already moved to the new names, and an alias would leave stale names that later readers have to translate. A direct rename keeps one name for one type.

The main risk is enum members. The Select Case blocks rely on the member names being unchanged under the renamed class. Other files already use clsQUAVOVEXDocument.FileTypes.SpecifierPrelims, JobData and SchedulerSchedule, which supports that. I should still check that every ProductTypes member used here still exists, CostTracking and RecognisedOther especially. Member renames have crept in elsewhere: one file now refers to AssistantNBS, and export types now use PDF. The order of the logic stays as it is. CostTracking still launches its app and then closes the viewer through mnuFileClose. CA still enables its button only for JobData. The ZIP check inside RecognisedOther also stays.

Some display text still says NBS, such as "NBS Scheduler Preliminaries" and "NBS Contract Administrator" in the tooltips, and the comment about creating a new NBS Document object. Those are not identifiers and do not affect the build, so I am leaving them alone here.

Other places also need a look. The m_objDocument field is probably declared in another partial file of ucDocumentViewer, and its type must be the renamed class. The signature of GetProductExePath, which takes the product value, must also match. The test should first confirm that the project compiles. Then it should open one document of each product type and check three things: the matching open-in button is the only one enabled, the expected panel image appears for each specifier file type, and Scheduler, Assistant and CA JobData files switch to the tree view with the list view disabled. A ZIP file should still show its contents, and the start page should still fill its recent-files list after the online-updates object is created.